In the lemming behaviour script, the private flag that blocks a lemming from starting a new ladder climb right after a climb is misspelled as "Climp" instead of "Climb". The typo makes the code harder to search and read, and it does not match the coroutine that sets it. I want the flag spelled correctly everywhere it appears. The ladder and climbing behaviour must not change at all.

Today the field is declared as inClimpDelay. The ClimbDelay coroutine sets it to true, waits 0.3 seconds, and then clears it. While it is true, the walking logic in both the Right and Left branches ignores onLadderUp and onLadderDown. That stops a lemming from grabbing a ladder again right after it reaches the ground. The inline comment says this is a bugfix for getting on top of the ladder when climbing down on the left side. Nothing about this is broken. The only problem is the name: "Climp" sits next to the correctly spelled ClimbDelay coroutine and the LemmingState.Climb value, so anyone grepping for "climb" misses the flag.

The fix is a plain rename to inClimbDelay at every occurrence. That covers the declaration, the four ladder checks in the Right and Left branches, and the two assignments in ClimbDelay. I am not adding a property or changing the flag's type or visibility. A rename keeps the change purely cosmetic, so the timing and the order of the Up and Down checks stay exactly as they are.

The field is private, so code outside this class probably cannot reference it. Still, I should search the project for any other "inClimp" spelling, for example in comments or reflection-based lookups, to make sure nothing is left behind. Unity does not serialize private fields that lack [SerializeField], so the rename should not break any saved scenes or prefabs. No new test is needed beyond confirming the script compiles and that a lemming still ignores ladders for the delay period after a climb.